The register-control code in the SM business layer still imports the old TS.DWPUB.BLL namespace and types its invoice IDs with LargeIdValue. The shared library now lives under CYSAREX.DWPUB.BLL, where the big-integer ID type is t_BigID. OrderFollowAction should compile against the current library so it matches the rest of the SM layer and its callers.

Right now OrderFollowAction takes InvoiceNo and InvoiceDetailID as LargeIdValue and pulls its types from TS.DWPUB.BLL. Neighbouring SM code is moving to CYSAREX.DWPUB.BLL and t_BigID: OutStockPlan, DirectOutStock, InStock and RefreshInvoiceCompletion all now take t_BigID IDs. That leaves this method's signature out of step with what those callers pass in. Adding a conversion or an adapter overload would keep two ID types alive in the same module. I would rather switch the using directive and the two parameter types, and fix the XML doc comments so they name t_BigID too.

The method body, including the DisplaySMSL/DisplaySMBZ gating, should stay exactly as it is. That only holds if t_BigID has the same members the body uses on LargeIdValue, such as Value, and I still need to check that. Other callers and files that use LargeIdValue or TS.DWPUB probably need the same update, so I'll search the whole project for both. A build of the SM assemblies is the main check. A simple test can call OrderFollowAction with t_BigID values and confirm the tracking behaviour hasn't changed.